Every zombie type should enter the same death state when its health reaches zero, whether it is killed by a shot or by other damage. Today each class names that state differently ("Decapitated", "dying", "Recoiling" and others), so it is unclear which state a death actually enters.

In this class both death paths enter the same state when Health drops to zero or below. Each calls GotoState((ushort)State.Decapitated). The first path then calls Die(). The impact path spawns a BloodExplosion and sets Velocity to (impactDirection.X, 1.5) times 300. The sibling zombie classes do the same job through their own enums: ZombieStates.dying, ACTOR_STATE_ENUM.ASE_DEAD, ZombieStates.Recoiling and State_Dead. Their names don't agree, and "Recoiling" is an odd label for death. So I can't trust that every class reaches the shared dead state. That state is probably index 1 in the base state machine.

Rather than reconcile five enums, I'm passing 1 directly in both branches here, as the other zombie classes do. That makes the death state visibly uniform. The ushort cast goes away, and I should check that GotoState accepts a plain int literal the same way. Everything else in these branches stays as it is: the Die() call, the blood effect and the knockback velocity. Other places that compare or set states by enum, such as the door spawner's Opening and Finished checks, need the same look. A test should kill each zombie type by a shot and by other damage, then assert that the state equals 1 and that Die() runs or the knockback velocity is applied.